Some of the number helpers give wrong answers. `IsNumber(min, max)` accepts any string that merely contains a run of enough digits. "ab123cd" passes with 3 to 5, and so does "1234567". It should accept only strings made entirely of digits whose count is within the limits.

The Thai baht text for a negative amount in the millions reads "ลบเอ็ดล้าน…" where it should read "ลบหนึ่งล้าน…".

The English baht text has two faults. It reads "12.5" as five satang when it means fifty. It also returns a bare "Zero" for any amount under one baht, which drops the satang: "0.75" should read "Zero Baht And Seventy Five Satang Only", and "0" should read "Zero Baht Only".

`IsNumber` builds `\d{min,max}` and calls `IsMatch` with no anchors, so any substring of digits satisfies it. A run longer than the maximum passes too, because a shorter piece of it matches. Anchoring the pattern with `^` and `$` is the smallest fix. I need to turn the existing test around so that "ab123cd" is expected to fail. I'll add "1234567" as a case that is too long, and use "1234" as the case that should pass.

In the Thai reader, every "หนึ่งล้าน" becomes "เอ็ดล้าน". A later step restores "หนึ่ง" only when the string begins with "เอ็ดล้าน". A negative amount starts with the sign word "ลบ", so that check never fires. I could widen the substring check by hand, but a single regex replace handles both cases and avoids index arithmetic on Thai characters. The pattern is an optional leading "ลบ" followed by "เอ็ดล้าน", and it is replaced by the captured sign plus "หนึ่งล้าน". The case to pin down is "-1500000" giving "ลบหนึ่งล้านห้าแสนบาทถ้วน".

In `BahtTextInEnglish`, the cents come from `Convert.ToInt32` on everything after the point, so ".5" becomes 5. Padding the fraction to two digits on the right and taking the first two gives 50 for ".5" and 5 for ".05". As a side effect, it probably also copes with a trailing point and with more than two decimal places. Tests should cover "12.5" as Fifty and "1.05" as Five.

There is also an early return of `strTenth[0, 0]` whenever the integer part is zero, and it throws away the cents. I'll remove it and let the normal path run. For zero, the word built for the integer part probably comes out empty, so at the final return I'll fall back to `strTenth[0, 0]` when `strTmpNum` is empty. That keeps the word "Zero" but adds the baht label, the satang and "Only". The tests should expect "Zero Baht Only" for "0" and the full satang reading for "0.75".